The horizontal slide distance (1500) and the interface transition duration (0.8 s) are repeated as literal numbers across the UI states. Tuning the screen transitions means hunting down every copy, and missing one leaves a state sliding out of step with the rest. Each value should be defined in one shared place.

In UnlockNewSkinState, the back action runs the hide tweens. It slides the container to x = 1500 over 0.8 s with OutQuart, scrolls the play state to the first level, and schedules ChangeToMainMenuState with a DNTimer set to 0.8 s. The timer's 0.8 is not independent: it is meant to match the tween so the state switch happens once the slide finishes. Two literals that must agree are fragile. The same 1500 and 0.8 show up in LoseState and MainMenuState, with MainMenuState using the negated distance.

I'll route both the tween and the timer through shared constants in Constants, one for the horizontal scroll distance and one for the transition time. That ties the timer to the tween by construction and makes the value global. Easing stays per-state (OutQuart here) and the timer repeat count stays at 1, since only the numbers are duplicated. The comment still says "0.8 s", which now names the current value rather than the source of truth. If someone later changes the constant, that comment goes stale, so I may reword it. A meaningful check is that the state change fires only when the slide-out completes, whatever duration is configured.